The actuator role enum is currently nested inside the ActuatorOrdering class. Every signature and loop in the geometry result code has to spell it out as ActuatorOrdering.ActuatorRole. That ties the geometry code to an ordering helper it does not otherwise need, and it makes the public surface noisy for anyone calling SetAxisPosition, GetAxisValueOrDefault or reading Axis. The role should be a standalone type in the motion namespace, referenced simply as ActuatorRole wherever geometry results are built, read, mixed or averaged. Behaviour must stay exactly as it is.

Right now the geometry result class keys everything on ActuatorOrdering.ActuatorRole. That includes the private _Axis dictionary and the public UnscaledAxisCenter dictionary. It includes the read-only Axis view, and the methods SetAxisPosition, GetBoostedAxisValueOrDefault, GetAxisValueOrDefault, AverageAndReplace and GetAxisDetails. The two foreach loops in Mix also declare their loop variable with the nested name. The logic is about positions, boosts, ranges and crank lengths. None of it needs anything from ActuatorOrdering beyond the enum. The nesting is the only reason the class name appears here.

The cause is purely structural. The enum lives inside a class whose job is ordering actuators. Every consumer of roles then depends on that class by name, even when it never orders anything. I want ActuatorRole to be a top-level enum. This file should refer to it as ActuatorRole, and every place in this class that names it gets the short form.

I could have added a using alias in this file and left the enum nested. That would shorten the text but keep the coupling, and every other file would need the same alias. Another option was a static using of ActuatorOrdering. That drags in all of its static members and nested types, which is worse. Moving the enum itself is the clean option. The qualified name then disappears everywhere rather than being papered over per file.

This has to be a rename only. Mix must still treat a missing role as 0 and must still use plain Position, not the boosted value. AverageAndReplace keeps its mean-with-missing-as-0 rule and still copies unit details from source1, falling back to source2. It still removes the two source entries. GetBoostedAxisValueOrDefault still prefers BoostedPosition, then Position, then the default. The only risk is the enum's numeric values. If anything persists roles as integers, they probably go through settings or serialized profiles. The moved enum must keep the same members in the same order with the same explicit values. If roles are serialized by name, the member names must stay identical. I also need to check whether any serializer records the enum's full type name. Its namespace-qualified name changes when it stops being nested, so that still needs a look.

Other files must change too. The enum definition moves out of ActuatorOrdering, probably into its own file in the SimHub.Plugins.Motion namespace or wherever the other motion types sit. Every other reference to ActuatorOrdering.ActuatorRole in the project has to be updated, or the build breaks. I will let the compiler find them and then search the source for the old qualified name to be sure. This file sits in SimHub.Plugins.Motion.Geometry. If the enum lands in SimHub.Plugins.Motion, it resolves from the parent namespace without a new using. If it lands elsewhere, a using directive is needed.

Tests should confirm nothing moved numerically. Mixing 10 and 20 at ratio 0.25 should still give 12.5. AverageAndReplace with a single source at 10 should still yield 5 and remove both sources. GetBoostedAxisValueOrDefault should still return the boosted value when set and the default for an absent role. A round-trip of any saved configuration containing roles would show that the move has not broken stored data.